When a response carries a key or sealed data, parsing it gives back the generic base object (TPM_KEY_GEN or TPM_STORED_GEN) instead of TPM_KEY/TPM_KEY12 or TPM_STORED_DATA/TPM_STORED_DATA12. Each response class works around this by packing the object again and re-parsing it into the right class from a property getter. That is duplicated and easy to forget. Parsing should return the correct 1.1 or 1.2 class directly, chosen from the bytes on the wire, so response classes can declare plain fields. The field-reading and array-reading paths should also be simpler, with no change in what they read.

Right now, when Pack's reader reaches a structure-typed field, it calls Activator.CreateInstance on the declared type and fills that instance. For a field declared as TPM_KEY_GEN or TPM_STORED_GEN, the result is always the base class. The base holds every wire field, so nothing is lost. But callers that check for TPM_KEY12 or TPM_STORED_DATA12 or use their members, such as the entity type or fill, get the wrong type. The response side patches this with a WireType.Typed helper. It packs the object back to bytes, looks at the first byte, builds the 1.1 or 1.2 object and parses a second time. Because of this, TPM_CreateWrapKeyResp has to keep a private backing field behind a property.

I want the decision made once, inside Pack, at the moment the object is created. I'll add a private Create(type, buffer, offset) and use it in both places that create structures: the length-windowed branch and the general structure path. It reads the two bytes at offset as a big-endian tag. If the type is TPM_KEY_GEN, it picks TPM_KEY12 when the tag equals TPM_TAG_KEY12, and TPM_KEY otherwise. If the type is TPM_STORED_GEN, it picks TPM_STORED_DATA12 when the tag equals TPM_TAG_STORED_DATA12, and TPM_STORED_DATA otherwise. Every other type is created as before. Comparing the whole tag is stricter than the old check, which only tested whether the first byte was 1.

The edge cases are these. If fewer than two bytes remain in the buffer, the tag counts as 0 and the 1.1 class is chosen. A windowed structure whose length is 0 still returns null before any object is created. The peek checks against the buffer length, not against the window end. That is probably fine, because a real key is always longer than its window start. The 1.2 constructors build their head as 0 followed by the tag as a single byte. That only works if both tags fit in one byte, which I should confirm against the enum.

With this in place, WireType can go away, and TPM_CreateWrapKeyResp.WrappedKey becomes a plain [Sha1] field. Any other response that wraps a TPM_KEY_GEN or TPM_STORED_GEN the same way probably needs the same change, so I still need to search for those. Pack now needs the DataEnum and DataStructure namespaces.

While I'm in this code, I'm cleaning up two more spots. The header check in field reading used to depend on ord being non-null, and it read a request's Ordinal by hand. It will now skip only TPM_HEADER fields and fields declared on TPM_ORD_GEN_RESP. The Ordinal of TPM_ORD_GEN_REQ then goes through the normal ReadValue path. I need to check that ToObject reads the header and return code as the new comment says, and that Ordinal stays a 4-byte packed field. The array branch had two loops, one for a fixed count and one for "fill the rest of the window". I'm merging them into one loop whose condition depends on whether length is negative. For a given count, it reads the same elements either way.

Tests should pin down the following. A TPM_KEY12 and a TPM_KEY written into a CreateWrapKey response come back as those exact classes, and their bytes are unchanged on a round trip. TPM_STORED_DATA12 and TPM_STORED_DATA behave the same way. A windowed key of length 0 gives null. A request's Ordinal survives a round trip. Counted arrays, including a count of 0, and uncounted arrays produce the same elements as before.